Nothing checks that launching the game executable with `--local` and a port actually starts the local sea server on that port. The command-line path can break without any test noticing. I want a test that runs the real executable and shows the sea server gets started with the given port, in the game's home sea folder.

Separately, the navigation test only checks the startup/failure screen once, after both navigations finish. It should fail if that screen is showing when any navigation completes, not just at the end.

The existing tests drive the window in-process through `OnWindow`, so the part where the executable reads `--local <port>` and starts the sea server never runs in a test. To cover it I start "Saltbound Isles.exe" under mono with `--local 8123`. `SALTBOUND_DESKTOP_HOME` points at a fresh `Local.TempFolder()`, and `SALTBOUND_SEA_SERVER` is set to `touch`. If the game runs the sea server with the port as its argument and the home's "sea" folder as its working directory, `touch` leaves a file named "8123" there. That one file proves both the port and the location, and no real server has to run. The environment variables need `UseShellExecute = false`.

The game keeps running after it spawns the server, so I poll for the file up to 100 times with 100 ms sleeps. Then I kill the process inside a `using` block and assert outside it, so a failure never leaves a stray game process behind. `System.Diagnostics` has to be imported. I still need to check that `System.Threading` is already imported for `Thread.Sleep`. The working-directory assumption is probably right, but it needs confirming against the launcher code.

In the navigation test, `Startup(window).Visible` is read only after `completed == 2`. By then a failure screen shown for one navigation may already be hidden again. Instead I OR the visibility into a `failed` flag inside the `NavigationCompleted` handler. The test then catches the failure screen appearing at any completion, which is what "navigations to the sea never show failure" should mean.